The demo program that shows a single control in a form has two problems. The "button" demo lets the button fill the whole window, so a tap anywhere counts as a press and the button never shows at its own height. The "calendar" demo prints the selected date from a Click handler, which may not fire when a date is picked, so the choice is lost. Both demos should behave the way the control really does, and the calendar's chosen date should be reported once the form closes.

Today the "button" case hands back the bare SmartButton. The ControlForm presumably docks whatever it gets across the whole client area, so the button takes taps from anywhere and is drawn at a size it never has in real use. I want to put it inside a plain Panel with fixed Bounds of 40, 40, 400 by 56 and return the panel. Then only the button's own rectangle reacts, and its Click handler still prints "clicked: button". I could change how ControlForm lays out its child, but that would affect every other control in the demo, and those are meant to fill the window.

For the calendar, hanging the output on Click ties it to an event whose firing on date selection I can't count on. Since Application.Run blocks until the form closes, the simpler route is to return a plain SmartCalender and read SelectedDate after Run returns, printing "selected: " with the short date string. That check sits in the shared path, guarded by a type test, so other controls are unaffected. A test should tap a date, close the form, and expect exactly one "selected:" line. It should also check that tapping outside the button prints nothing.